When the showroom scene is torn down and rebuilt, the body-upgrade component keeps receiving the car part change events (hood, spoiler, fuel lid and so on) from its destroyed copy. That leaves stale handlers on destroyed objects and doubles up reactions. Destroyed showroom objects should stop listening.

BodyUpgrades subscribes seven handlers to static events on CarManager: front splitter, hood, spoiler, fuel lid, rear bumper, side skirt and sun roof. It never unsubscribes. Static delegates outlive the MonoBehaviour, so after a reload the invocation lists still hold the old instance as a target. The next change event then calls into a destroyed object, which probably throws or touches dead GameObjects, and it keeps that instance from being collected.

The fix that fits is an OnDestroy that removes exactly the seven handlers the subscribe block adds, using the same method groups. I'm not nulling the events, because other live listeners may share them. The same leak exists wherever a component subscribes to static events: InteriorExteriorButton, HotSpotButton, ButtonScale, and CarManager's own colour events, where OnDestroy has to call base.OnDestroy. Those get matching teardown too. The test should destroy every root, build the scene again and click through. It then checks that no delegate target on the click, toggle and body colour events is an old instance, that clicks are heard once, and that no exceptions occur.